Loading settings or rendering can crash with an index-out-of-range error. An image key without a '£' separator, or a nick icon entry with too few fields (e.g. from older or hand-edited config), blows up instead of being handled gracefully. Both should tolerate short input.

In GetImage the key is split on '£' and guarded with bits.Length > 0. String.Split always returns at least one element, so that guard is always true. The code then reads bits[1] as Base64, which throws when the key has no separator. Changing the guard to bits.Length > 1 makes it match the index actually read. A key without the separator then skips decoding and falls through to whatever the method does after the block. I still need to check that this path gives callers something sensible.

The nick icon parsing has the same off-by-one shape. It checks nickIconInfo.Length > 11, then reads index 11 for Aop, index 12 for Vop, and probably index 13 further into the block. A 12- or 13-field entry would throw. I'm raising the bound to > 13, which covers the highest index read. The trade-off is that an entry with exactly 12 or 13 fields skips the whole block rather than getting a partial read. I prefer that to adding a separate check per field.

Tests should cover three cases. GetImage with a key that has no '£' must not throw. A nick icon string with 12 or 13 fields must load without throwing. A full-length entry must still set Aop and Vop.